Across the device command code, the reply from SendCmd is checked against the bare numbers 2000 and 2001 in dozens of places: the SMS, user-data, clear-data, holiday, job-number, group and work-code paths. A reader has to already know that 2000 means the device acknowledged and 2001 means it refused. That makes the checks hard to review and easy to mistype. I want these reply codes referred to by meaningful names everywhere they are tested, with no change in what any method returns or in what it sets m_LastError to.

In this file, each command method calls myInterface.SendCmd with a ref reply code and then compares that code to literals. The SMS set and get paths, the user-SMS write, the user-data paths and the clear commands (selector bytes 6 and 7, and the one that allows an extra 3000 on the wait) all treat anything other than 2000 as failure and set m_LastError to -2. The delete-style paths do more. If the reply is 2001, or SendCmd returned exactly 2, they set m_LastError to 0 and return false. Only after that do they fall through to the 2000 test. The other files use the same two numbers, sometimes as ushort variables such as cmdCmd and TempCmd. Some of those places test for equality with 2000 to detect success instead of inequality to detect failure.

The problem is readability and consistency, not behaviour. Nothing in the code says what 2000 and 2001 stand for. The comments I or others added explain them in prose, so the meaning lives in comments rather than in the code. I want two named values, CMD_ACK_OK for 2000 and CMD_ACK_ERROR for 2001. They should be declared once, probably wherever the shared command state such as WaitTimeForACommand and m_LastError lives. I still need to confirm that location so every partial file can see them. They have to compare cleanly against both int and ushort reply variables, so a constant integer holding those exact values is what I need.

An enum would be the other choice the code suggests. But every reply variable is a plain numeric passed by ref into SendCmd, and an enum would force casts at each comparison or a change to SendCmd's signature. Named constants keep every call site a one-token swap and leave the interface alone. I also considered a helper such as an IsAck method. I decided against it because several sites combine the code with the returned byte count (sent <= 0, received == 2, ret > 0). Wrapping only half of each condition would hide that structure.

The main care point is that this must be a literal substitution. The comparison operators, the order of the 2001 check before the 2000 check, and the accompanying tests on the SendCmd result all stay exactly as they are. In this file the refusal check joins its two conditions with ||. In the other files the equivalent checks use &&. I am not touching that difference here. Whether it is intended is a separate question that needs its own look. The explanatory comments that cite 2000 and 2001 can stay, since they document the values the constants hold.

The rest of the project has to move in step. The holiday, job-number, group and work-code files carry the same literals, and other files probably do too. I should search for remaining 2000 and 2001 tokens near SendCmd calls so no check is left on a raw number. I also need to make sure I don't replace unrelated uses of those numbers, such as buffer sizes or timeouts, and that the wait offsets of 3000, 4000 and 1000 stay untouched.

Tests should pin the mapping from reply code to outcome so the rename provably changes nothing. A stubbed interface should return 2000 and expect success. It should return 2001 and expect m_LastError of 0 on the delete-style paths. A result of 2 with some other code should also give 0. Any other code should give -2. The group path should still return -100 on 2001. Each test should also check that the constants equal 2000 and 2001.